The sales-data collector still calls the shared database and message-box helpers the old way. It passes raw SQL strings to the data reader, gives extra flags and a timeout to the statement runner, and leaves the button style blank on the "last send" warning. The shared helpers have moved on, so this class is out of step with them. It has to work against the current helpers again. The till and invoice queries, the send-history bookkeeping and the start-date calculation must behave as before. The warning should show a plain OK button.

The class has four places that touch the database. One reads till receipts from Kassenbelege, getRechnungsDaten reads invoice lines, AnlegenVerkaufGesendetAn writes history and marks rows, and Verkaufsdaten_GetVonDatum finds the last send. The three readers build their SQL with String.Format and pass the finished string straight to SQLConnect.GetData(SqlString, False). The writer runs an INSERT into VerkaufsdatenSendeHistorie and two UPDATEs, on Kassenbelege and KleinteilKopf, each through SQLConnect.RunSql(SqlString, True, True, 30). When MitMeldung is set, Verkaufsdaten_GetVonDatum also shows a message box with the style argument left empty.

The cause is probably drift in the shared helpers and not a logic bug here. Other places in the same project are being brought in line as well. The Spiegel bestseller export gets an explicit EvrovanMsgBoxStyle.ButtonOKOnly in place of an omitted style, and its ProgPfad reference now goes through App. So I align this class with what the helpers now expect. GetData is given a SqlClient.SqlCommand built from the same SQL string and SQLConnect.GetSqlCon. RunSql is called with the statement alone. The warning names ButtonOKOnly explicitly.

I keep the SQL text as it is. I could rewrite the date and type values as command parameters now that a SqlCommand exists. That would change what the queries send, though, and these statements feed the flag arithmetic, where VerkaufsdatenGesendetAn is only raised when the bit for the target is still zero. I want the query text to stay exactly as it is so results cannot shift. The same goes for the bitwise checks and the ORDER BY clauses the export relies on.

Dropping the three trailing RunSql arguments is the step I trust least. I still need to look at what the one-argument RunSql does about error handling, logging and command timeout, and compare that with the old explicit True, True and 30. If the defaults differ, a slow UPDATE over a wide date range on Kassenbelege could behave differently, and so could a failing one. For GetData I also need to check whether it opens the connection from GetSqlCon itself and who disposes the command. If neither happens, the readers could leave the connection unopened or hold on to it.

Some edge cases stay as they are. With no history rows, Verkaufsdaten_GetVonDatum still returns DefaultVonDatum. With history, it still returns the earlier of the day after the last BisDatum and the default. The warning still goes out only when MitMeldung is true, and it is still logged through Logging.Info either way. I leave the three write statements in the same order, the INSERT first and then the two UPDATEs, without a transaction, just as they run now.

A test should pin down several things. Both readers must return the same rows in the same order for a fixed date range and type. AnlegenVerkaufGesendetAn must add exactly one history row. It must add the type value only to receipts and invoice heads in range that do not yet carry that bit, and running it twice must not add the value again. Verkaufsdaten_GetVonDatum should be checked with no history, with a last send before the default, and with one after it, and with MitMeldung true the dialog should offer only an OK button.